When an incoming payment on a sanction or a loan is deleted, the sanction or loan stays marked as paid. The deleted money is no longer in the cashflows, but nothing is owed again and nothing more can be paid. Deleting a repayment should reopen the debt so the member owes that amount again and can pay it anew. Paying a debt that is missing or already settled should be refused rather than silently accepted.

Today DeleteCashflow handles only Out cashflows specially. Deleting a loan's Out cashflow removes the dependent cashflows and then the loan. An In cashflow is simply removed. A sanction keeps its AmountRefunded, IsPaymentCompleted and IsActiv values, and a loan keeps RepaymentComplete = true. So the debt disappears from the open lists even though its payment is gone. The repayment paths make this worse. The loan payment looks up only loans with RepaymentComplete == false, and the sanction payment requires IsPaymentCompleted == false and IsActiv. When nothing matches, they just commit. A new payment therefore vanishes with no error.

For an In cashflow with a SanctionId, I will subtract its Amount from AmountRefunded and set the sanction back to not completed and active. For one with a LoanId, clearing RepaymentComplete is enough, because the rest amount is probably computed from the In cashflows that remain. The loan payment path will throw TontinardDbActionNotAllowdException instead of committing when no open loan is found. The sanction comment should say the same, and its else branch still needs a check. The tests should pay in full, delete that payment, assert that the RestAmount is open again (180 for the loan, 70 for the sanction), and then pay it again.